The attack, skill and skill-note icons on this screen are cut from the parts sheet using the grey skill plate's Y position, so they are tied to a different sprite's layout. The icons sit at row 424 of the sheet and should always be drawn from there. That way, moving or resizing the skill plate cannot break or shift them.

DrawAtkIcon, DrawSkillIcon and DrawSkillNote each copy a 32×32 masked tile from bmpParts at x 160, 192 and 224, with palette index 2 as transparent. For the source Y they use PARTS_SKILLPLATE_GLAY_Y. That constant names the grey skill plate, not the icon strip, so the icons only come out right while the plate happens to share their row. Any change to the plate's position would quietly pull the wrong pixels. I'm pointing the source Y at 424, the row where the icons sit. X, size and mask index stay as they are.

I could add a separate icon-row constant instead. But the other screens that draw these icons take the same approach: the twin DrawAtkIcon, DrawSkillIcon and DrawSkillNote, plus the 96 and 128 tiles such as DrawGoldIcon, all switch to 424 too. I'll match them so every copy agrees. I should still grep for any other bmpCopyMask call that borrows PARTS_SKILLPLATE_GLAY_Y for an icon. A check should confirm that each icon renders the same tile as before and does not move if the skill plate constant changes.